In the Android test class, the helpers that restart the test server, start it from a modified seed, and walk a JSON tree are buried between two test methods partway down the file. Someone reading the early tests meets calls to these helpers long before they can find them. They belong with the other shared setup near the top, so the tests read cleanly afterwards. The seed-changing helper and the JSON walker also have no summary comments, unlike the restart helper. Test behaviour must stay exactly the same.

The test class has three private helpers. Restart disposes the current server and starts a new one at the local API URL, taken from DataAccess.Constants.ApiList[ApiType.Local].Url, passing any extra arguments. StartServer reads seed.json from AppContext.BaseDirectory, applies a caller-supplied change to the parsed JsonObject, writes the result under AndroidSystem.StorageRoot, and starts a fresh Server with "--seed" pointing at that file. Nodes is a static recursive enumerator that yields every JsonObject in a JsonNode tree. It descends into object values and array elements and skips null children. All three currently sit after a test that checks MainActivity and the DisplayMode setting, in the middle of the test list. They work, but they are hard to find.

I am moving them up, next to the existing shared code that ends just before FingerprintSignsTheRegisteredUserInAgainAfterLogout, which is the first test. That way the helpers sit before the tests that use them. Restart keeps its current summary, which notes that a restarted server has forgotten the tokens it issued. I am adding short summaries to StartServer and Nodes in the same style. The bodies stay character for character the same. There is no reason to refactor them here. Merging StartServer and Restart might look tempting, since both dispose the old server and build a new one. But they deliberately differ: Restart pins "--urls" to the local address, and StartServer passes only the seed argument. Folding them together would risk changing which address the seeded server listens on.

Because C# member order does not affect how the code behaves, the tests call these helpers by the same names and get the same results. Nothing else in the class has to change. Since the move is the only edit, no other file needs touching. I should check that I don't leave a duplicate definition or drop the closing brace of the test method that currently comes before them.

No new test is needed. The existing suite, especially the tests that restart the server or seed it with changes, should still compile and pass unchanged. That is the check that the move is purely structural.